TowerControl carries redundant expressions: a button check compares a bool against true, and SetNewPlayer takes .gameObject of something that is already a GameObject. The code should be cleaned up so it reads clearly, while tower firing and player assignment behave exactly as before.

In the update path, TowerControl fires only when CurrentTime has reached FinalTime and Input.GetButtonDown for "AttackP" plus PlayerID returns true. The extra "== true" adds nothing, since GetButtonDown already returns a bool. In SetNewPlayer, the parameter NewPlayer is already a GameObject, and a GameObject's gameObject property returns itself. So PlayerInside = NewPlayer.gameObject is just an indirect self-reference. Dropping both leaves behaviour the same: the firing condition and the player assignment come out identical, and PlayerID is still MyType + 1.

I'm doing the same kind of tidy-up in CharacterControl and EnemyZoneDetect, such as removing transform.parent.transform and transform.gameObject chains. I'm keeping these edits to plain redundancy removal rather than restructuring the logic, so any check only needs to confirm that towers still fire once per FinalTime interval on the right player's button. It should also confirm that the flag still takes the occupant's colour.